The Hourglass app does not build against the updated TalteRex abstractions, because its work-item query filters still use an equality condition member that the library has renamed. The work-item lookups should compile again and keep matching records by exact, case-insensitive equality.

In this file, the work-item queries build DatabaseQuerySearchItem filters on ResourceType = "workitem", ResourceValue = workItemId, and WorkItem = workItemId. Each filter sets CaseSensitive to false and uses AttributeCondition.Equals. The abstractions library now exposes the equality condition as AttributeCondition.Equal. Other Hourglass files also move from EQUALS to Equal, so the enum appears to have been normalised. With the old member gone, this file no longer compiles. A member named Equals may also be confusing next to object.Equals, which would be another reason for the rename.

The fix is to point each filter at AttributeCondition.Equal and leave the names, values and case-insensitivity unchanged. I am not adding an alias or shim, because the library owns the enum and callers should simply follow it. Other references to the old condition names still need a search, for example In, which is now Includes in the portal. A test should check that these lookups still return only records that match the work item exactly, ignoring case.